Entities with no player, such as vacant pickup cars or parked cars nobody drives, break combat. A bot's bullet hitting an empty car, or the distance check against one, dereferences a missing player and faults. Driverless cars should take bot shots normally.

In getDistToEnemy, the warped-distance branch reads enemy.player.isClient before anything else. In the damage path, when the shooter is a bot, it reads damagedEntity.player.isClient to decide whether to call showDamageBlast on the victim or to instantiate a blast prefab. Both reads assume every entity has a player. A car with no driver probably has none, so either access fails. The fix I want is a null guard in front of each isClient read. A driverless target is never the client, so it should fall through to the existing alternatives. In getDistToEnemy that means the distToCam comparison against minDistForWarping still decides the branch. In the damage path it means the normal Instantiate of damageBlasts for the team.

I prefer the guard over relying on hasPlayer, because the guard keeps each condition local and keeps the existing flow. CarDmgZone has the same problem in its team comparison when it rams an unmanned car, so it needs a hasPlayer check there too. A test should spawn cars through CarManager and have a bot bullet deal 20 damage to a vacant car, leaving its health at 80 with no fault. It should also have the client ram a driverless, non-pickup car and assert that no CarDmgZone error is logged.